When the leave type is changed on a pay line, the category being left should drop back to its baseline balance. Today it often keeps showing the amounts entered under it, because the reset misses whenever the chosen type's name differs from its balance category. In weeks mode the per-week balances are never reset either, so stale figures stay on screen.

The setter for SelectedLeaveTypeName tries to restore the outgoing category by indexing LeaveBalances with SelectedLeaveTypeName itself. LeaveBalances is probably keyed by category rather than by the displayed type name, since elsewhere the code maps a type name to its category through ResolveLeaveTypeName. So when the selected type's name is not itself a key, ContainsKey fails and nothing is reset. The existing test does not check this: after hours go in under Lieu it asserts Lieu is at 12, but it asserts nothing about Lieu once the type switches to "Annual Leave Cash Up". I will resolve the outgoing key with ResolveLeaveTypeName before the value changes, and use that key for both the lookup and the reset. I keep the null check on SelectedLeaveTypeName, but it runs after the resolve call, so I still need to check how ResolveLeaveTypeName behaves when nothing is selected yet.

Restoring only Balance is not enough when GlobalFlags.UseLeaveInWeeks is set, because the per-week Balances list also holds the entered amounts. In that mode I will reset Balances from TempBalances as a new list. Assigning TempBalances directly would make both names share one list, and later edits would overwrite the baseline. The tests should check that Lieu goes back to 8 after switching to "Annual Leave Cash Up", and that in weeks mode Lieu's Balances become 8, null, null after switching to "Sick Leave".